In a user step, many control kinds still show as the "unsupported control" placeholder. These are date picker, time picker, menu selection, GPS, external app, link, image viewer, column chart, calendar and image selection. Flows that use them cannot be run on the client, so users see a dead box where they should enter a date, pick from a menu, capture a position or open a link. All of these kinds should render and work. A calendar and an image selection each appear as a group of related controls in the step, not as one.

The factory's Create method maps every InteractionItem in a step to exactly one IStepControl, through a private Create that switches on context.Item.Control.Kind. It handles headers, static text, record fields and the other kinds it already knows. Any other kind goes to the default arm and becomes an UnsupportedControlPresenter. If no controls come out, a GenericNoDataIndicatorPresenter is added. A UserStepButtonPresenter always closes the list. So the gap is simply that the switch has no arms for the newer kinds. The presenters for them now exist, or are being written alongside this change.

Most of the missing kinds map one item to one presenter, and those fit straight into the existing switch. DatePicker and TimePicker take their own translated strings (IDateTimeStrings, ITimePickerStrings) plus the shared IUserStepStrings. They need the shared strings because they refuse to move on while the typed text is invalid, or while the input is empty and required. MenuSelection and Gps take the same pattern, and Gps also takes gpsService. Link needs linkHandlingService. ImageViewer needs IImageViewerStrings. ExternalApp and ColumnChart need only the context. I need to check that gpsService and linkHandlingService are constructor parameters of the factory. If they are not, they have to be added and registered wherever the factory is composed.

Calendar and ImageSelection are different. A calendar shows as a date picker, a blurb area for the chosen day's notes, one row per entry, and an adder last. These parts share one CalendarEntries object so they can tell each other when the chosen day changes. That is one item yielding several step controls. I could have the calendar presenter host its children internally. But the step view already lays out a flat list of IStepControl, and the existing mapper and focus model work per control. Flattening keeps each piece an ordinary control. So I add a CreateSeveral that returns an IEnumerable. It sends Calendar to CalendarPresenters.Create and ImageSelection to ImageSelectionPresenters.Create, and wraps every other kind as a single-element collection from the existing Create. The outer Create then uses SelectMany instead of Select. Keeping the one-to-one switch untouched means the one-to-many special cases stay visible in one small place.

There are edge cases. With a calendar, the order of the flattened controls matters: picker, blurbs, rows in date order, adder last. Because SelectMany keeps the item order, a calendar's parts stay together and in place among the other items. Every part gets the same ControlContext, so takesFocus is computed once per item. I should check how the focus flag behaves when several presenters share it. Probably only the picker should act on it. A calendar whose options hold no entries with dates still yields the picker, blurbs and adder, so it never leaves the list empty. The Count == 0 check for the no-data indicator still works after flattening.

Other work has to happen alongside this. The mapper interface needs methods for the new presenters, for example mapper.Link and mapper.ImageViewer. Every platform's view layer needs views that implement them. The Gps, ImageViewer, MenuSelection and TimePicker namespaces need using directives here. The translated-strings resolver must be able to resolve each new strings interface.

Tests should pin down several things. Each newly handled kind must produce its specific presenter type, not UnsupportedControlPresenter. A calendar item with n dated entries must yield n+3 controls in the order picker, blurbs, rows, adder. These controls must stay between the neighbouring items, with the step button still last. An unknown kind must still fall back to the unsupported presenter. An empty item list must still give the no-data indicator followed by the button.